With more than one mic level control on screen, or after a control is unloaded and loaded again, the meters misbehave. Unloading one control can leave another's timer running, timers pile up across load cycles, and slider changes can be handled more than once. Each control should own and clean up its own timer, and handle each slider change exactly once, however often it is loaded.

Today `_Timer` in `MicLeveler` is static, so every instance shares one field and each Loaded overwrites it with a new timer. When an instance is unloaded, it detaches `OnTimedEvent` from whatever timer is in the field at that moment, which may belong to another instance. Its own timer keeps firing, and nothing ever disposes any of them. I am making `_Timer` an instance field. In the Unloaded handler I detach the handler and then dispose the timer. The next Loaded creates a fresh one, as it already does. I don't need a static registry or reference counting, because nothing should be shared between controls.

The slider has a related problem. `OnApplyTemplate` may already have subscribed `PART_Slider_ValueChanged`, and Loaded subscribes again. Unloaded removes only one subscription, so a handler can stay attached and run twice per change. In Loaded I remove the handler just before adding it, so there is exactly one subscription however the two paths interleave. Removing a handler that isn't attached does nothing, so this is harmless on the first load. A test should place two controls, unload one, and check that the other still updates. It should also run several load and unload cycles and check that each slider change is handled once and that each unloaded timer no longer ticks.